The test TheBrowsersSelectedPatientsAreUploadedFromTheUploadScreen depends on execution order. An earlier test's download wizard can leave the USB communication channel inactive, and then the upload search fails. The test should pass however tests are ordered, because nothing guarantees their sequence.

The test sets SupportLowSpeed to SupportUsb.Yes and then relies on DownloadIntoNewDatabase(Connected()) to leave the USB channel active for the later search. Its comment assumes the download keeps that channel active. That only holds if nothing has touched the channel's state before. An earlier test that runs a download wizard can leave the UniversalSerialBusChannel deactivated in the shared CommunicationChannelProvider singleton. In that case Mira's start registers the channel, but as inactive, and the upload screen finds no instrument.

The narrowest fix is to explicitly activate UniversalSerialBusChannel through CommunicationChannelProvider.Instance.Activate right after setting SupportLowSpeed and before the download. I'll also rewrite the comment to say why. Changing the wizard so it restores channel state might be cleaner, but it touches production code, and other tests may depend on that behaviour, so it still needs a look. What the test should pin down stays the same: the browser's selected patient, HOSP-1003, is uploaded regardless of which tests ran earlier.